Changing the Before events' cancel parameter (BeforeAddObject, BeforeRemoveObject, BeforeClearObjects) from out to ref.

The events' cancel parameter is declared as an output-only value on our event interface. The server passes in a current cancel value, but handlers cannot see it, so the marshalling does not match the server's in/out contract. Handlers should receive the server's value and be able to change it.

On this COM event interface, BeforeAddObject, BeforeRemoveObject and BeforeClearObjects declare pvbCancel as `out bool`. With `out`, the runtime gives the handler no incoming value. The handler must write the flag before reading it, so any cancel state the server passed in is lost. The server probably treats the parameter as an in/out VARIANT_BOOL pointer, which in C# is `ref bool`. `out` only claims the callee writes it, so the declaration does not match the server's contract. The fix is to declare all three as `ref bool` and update the summary comment to say the value is passed by ref.

The other events (AfterAddObject and so on) pass vbCancel by value with `[In]`. Those stay as they are. I leave the placeholder event and the member order alone because the layout has to keep matching the type library. Every class that implements this interface has to change its method signatures from `out` to `ref`, or it will not compile. I still need to check where those implementations live and whether they relied on `out` forcing them to assign the flag. A test should raise each Before event with the cancel flag set to true. It should check that the handler sees that incoming value and that the value the handler assigns reaches the server.